The return-reference dialog (IadeReferansDialog) has event handlers whose refresh calls no longer act as fire-and-forget discards. They should compile and behave as intended. Typing in the search box, pressing retry, and opening the dialog should each start a list refresh without blocking the UI.

The three handlers `AraDegisti`, `Tekrarla` and `DiyalogAcildi` name their event-args parameter `_`. Inside each one I write `_ = Yenile(...)` to start the refresh without awaiting it. Because a parameter called `_` is in scope, C# reads `_` as that parameter rather than a discard. So the statement tries to assign the task from `Yenile` to a `TextChangedEventArgs`, `RoutedEventArgs` or `ContentDialogOpenedEventArgs`, and that does not compile.

I could drop the `_ =` and call `Yenile` bare, but the discard states the fire-and-forget intent clearly. I could also make the handlers async and await the call, but that changes how errors and timing surface. Renaming the parameters to `e` and `args` restores the discard and matches the `sender, e` and `sender, args` style used by handlers elsewhere. Nothing in the bodies reads those arguments, so the rename is safe. Other handlers in this file may also use `_` as a parameter next to a discard, and they still need a look.

A check should pin down four things. The project builds. Typing in `araKutu` triggers a delayed refresh with the current text. Retry refreshes right away. Opening the dialog focuses `noKutu` and loads with no filter.